When printing layout graphics, the half-pen-width offset that keeps the edges of horizontal lines, vertical lines, rectangles and ellipses on their layout box is not computed in the same precision as the other coordinates. The sngLEFT, sngTOP and sngPenWidth values are Single, but the offset turns each expression into a Double before it reaches the GDI+ drawing call. That relies on implicit narrowing and may not build under strict type checking. All of these positions should stay Single so the fractional offsets (such as 0.2 for a 0.4 mm pen) reach the drawing calls unchanged.

Right now, the horizontal line (Case 1), vertical line (Case 3), rectangle and ellipse branches shift their coordinates by sngPenWidth * 0.5. In VB the literal 0.5 is a Double, so multiplying it by a Single and adding a Single gives a Double. DrawLine, DrawRectangle and DrawEllipse have overloads for Single and for Integer coordinates, but none for Double. So each call needs a narrowing conversion. Under Option Strict On that is a compile error. Otherwise it is an implicit conversion, and overload resolution may not pick the Single overload I intend. If it lands on the Integer overload, the half-pen offsets would probably be rounded away, and the careful edge alignment the comments describe would be lost.

The smallest fix is to make the literal a Single with the F suffix (0.5F). Then every argument is Single and the Single overloads match directly. I prefer this to wrapping each argument in CSng, which adds noise across four calls and still does the multiplication in Double first. I also prefer it to dividing by 2, which reads worse next to the existing comments. The width and height arguments (sngWIDTH - sngPenWidth and sngHEIGHT - sngPenWidth) are already Single-only, so they need no change. I should still check the slope-line branch under Case Else and the fill code that follows the rectangle and ellipse for the same Double literal pattern, and check the other parts of this partial module for it too.

A test should pin down the geometry the comments promise. For a horizontal 0.4 mm pen at top T, the line is drawn at T + 0.2. For a 50-wide rectangle with a 1 mm pen, the path runs from x + 0.5 to x + 49.5, so the stroke spans x to x + 50. Vertical lines and ellipses should get the same half-pen offset. The test should also check that these fractional values stay unrounded, which is what would fail if the calls resolved to the Integer overloads.